The partner test suite covers opening talents and raising single talent levels and star ranks, but it never exercises the talent tree's one-touch upgrade. A regression in the bulk "raise the lowest talents" flow, for either the crystal-paid level path or the money-paid star path, would go unnoticed. The test needs to confirm that both one-touch paths actually raise a talent.

At this point in the partner test every talent on the summoned partner is open. The talent with sequence 4 has been pushed to star rank 2, and the skill rows are checked. The test then moves straight on to the bonding window. The talent tree window has a one-touch upgrade button that opens a type-selection window. From there one window raises the lowest talents a level for partner crystals, and another raises them a star for money. None of this is tapped anywhere, so I am adding a segment right after the skill-row assertion, while the talent state is known.

First I give the player 100 of the partner's own crystal, summoned.detail.partnerCrystal.id, so the level path is funded. Money is probably already enough from earlier steps, but that still needs a look if the star step stalls. Next I tap oneTouchUpgradeButton on the talents window and find the selection window. I choose upTalentLvButton, then confirm with oneTouchUpLvButton. I keep a reference to the selection window and tap upTalentStarRankButton and oneTouchUpStarRankButton the same way. Each result is a server round-trip, so I wait with game.RunUntil rather than asserting immediately. Sequence 4 was already raised, so I check the talent with sequence 2 as a representative lowest talent: its lv must reach 2 and then its starRank must reach 2. That proves both paths take effect without tying the test to exact costs.